A field code such as KL1OH or TMP1KH should close an element and still keep that point in its plan contour, just as plain O or K do. Today the closing point is treated as a height-only point and drops out of the contour. Circles and outlines then come out wrong.

In the element loop, each point of the current element goes into curElem.Vertices. A parallel flag list, curElemH, records whether the point is "high", and I set that flag from fc.Height. When the code is OH or KH, the H suffix makes Height true. So the point that closes the element through O/K is marked as height-only, and the contour builder probably skips it. That leaves a three-point circle with only two plan points, and a rectangle-style outline missing a corner. The close itself works, because FinishElement runs on fc.End being O or K regardless.

The fix is to flag only points whose code is purely a height mark. I'll use fc.HeightOnly instead of fc.Height and update the comment to match. I need to check that FieldCode exposes HeightOnly with that meaning, and add it if not. I'll leave Height alone so other consumers keep their behaviour. A test should run KL1 and TMP1 sequences that end in OH and KH. It should assert the circle centre and radius, the four vertices of TMP1, and the synthetic centre point.